When PDFNet initialisation fails on the redesigned dashboard screen, for example because the licence is refused, the whole screen fails to start and the user loses the dashboard list. The list should still load and work; only the certificate features should be affected.

Right now the screen's setup calls global::pdftron.PDFNet.Initialize with the key before SetupToolbar, getDBdata and the card-width and adapter work. If Initialize throws a global::pdftron.Common.PDFNetException, nothing handles it. The rest of the setup never runs, and the screen fails even though the list itself doesn't need PDFNet. I want to wrap that single call in a try/catch for PDFNetException, leave the catch empty, and update the comment so it says a refused licence leaves the list working.

I'm keeping the call where it is instead of moving it into the certificate path. The existing comment says it deliberately runs before any certificate work, matching CertificateActivity. I'm catching only PDFNetException so that other failures still surface. The catch is silent, so the certificate code paths now have to cope with an uninitialised PDFNet through their own error handling. I still need to check that they do. A test should make Initialize throw and then confirm that the toolbar and the DB-backed list still come up.